Where PlayerController builds the suggestion and selection lists, it creates an empty list and then overwrites it straight away. This wastes allocations on every check and makes the code misleading. The cleanup should remove these throwaway lists while keeping suggestion and selection behaviour exactly the same.

In the suggestion path, PlayerController creates listCardHighter as a new empty list and then immediately assigns the result of CheckController.instance.CheckBlockCard(this._listCard, this.lastCard, card) to it. The empty list is never used. The same thing happens when selecting the TG list: listCardSelect gets a fresh list that is replaced by listCardTG on the next line. Neither allocation has any effect beyond creating garbage for the collector. The null check on listCardHighter still works, because a null return overwrites the empty list anyway.

I'll declare listCardHighter directly from the CheckBlockCard call and drop the redundant allocation before listCardSelect = listCardTG. Note that listCardSelect still aliases listCardTG, so later changes to one show up in the other, exactly as today; I'm not adding a copy. AIController has the same pattern, but there listCardAi isn't read at all, so it can go entirely. A test should confirm that the suggestion flag and the selected TG cards are unchanged.